The graph check for whether the band's voice pack matches the phone's language gives wrong answers. Names like "French" from the system or the band seem not to parse into the language enum and fall back to English, so different languages can count as matching. Both should resolve to their real language.

Today the task turns Application.systemLanguage.ToString() and _audioInfo.value.Language into AudioLanguage through ToEnum with an ENGLISH fallback. The enum members are upper case (ENGLISH, FRENCH), while both sources probably report names like "French", as the simulated band does. A case-sensitive parse would then fail and fall back to ENGLISH. A French band on an English phone would wrongly match, and a French band on a French phone would match only because both fell back. The locked check is fine. A locked band never matches.

I plan to pass true as the second argument to ToEnum on both calls. I expect it to make the parse ignore case, but I still need to check that the extension's overload really does that. I prefer this to upper-casing the strings by hand, since it keeps the fallback behaviour in one place. Any other callers that parse these language names probably need the same fix. Tests should cover a few cases: a band reporting "French" on an English system does not match, matching languages do match, and a locked band fails even when the languages agree.